A face picked from a conference chat's face button and sent is missing from the message manager's history: searching a conference's messages returns only the typed texts. Faces should be kept with the texts, so the history shows every note and face in that conference. The monitor test for the message manager should cover a sent face along with text.

Where the message history is filled, each entry gets a fixed 512-byte stMsg buffer. Only GARNEMEX_MSG_TEXT and GARNEMEX_MSG_DISPATCHER entries have their TextMsg encoded as UTF-8 and copied into that buffer. File and picture entries copy raw GARNEMEX_IM_File bytes instead. A GARNEMEX_FACE entry takes neither path, so its body probably stays empty, and the message manager has nothing to show for it. A face is carried as a short code string in TextMsg, so the smallest fix is to add GARNEMEX_FACE to the text branch rather than give it its own path. The 512-byte limit applies to it as it does to text, and a face code is far under it. I update the comment to say that.

In TheMessageManagerFindsTheTextsSentToAConference I send a face between the two notes, going through the UI as a user would. The test clicks toolStripButtonFace on the ConferenceDialogSend. It picks the PictureBox in ChatFace whose image tag is "f003.gif", raises OnClick, and checks that the face panel hides. Then it clicks buttonSend. The pump then waits for at least 3 texts, not 2. The sorted result must be "/base/f003" followed by the two notes. That pins both that the face is stored and the form its code takes in the history. I rename the test to match.